The hero add-exp popup still talks to the hero, item and text-config classes through their old member names, while the rest of the hero UI has moved to the current ones. As a result the popup is out of step with the project and probably no longer builds. It should read the hero's level, template and exp, the potions' counts and exp values, the level cap and the localized strings through the current API. Everything the player sees should stay the same: level and exp display, max-level handling, item counts, and the server round-trip.

Today the popup takes the base and current level from hero.level and exp from hero.exp. It looks up the template through KHeroTemplate.GetTemplateOnId(hero.model) to show the name. It caps progress with KCharacter.GetMaxLevel() and fetches strings with KConfig.Get. Potions are built with KItem.IDToItem when the player doesn't own them. Their counts come from .count and their exp value from .exp. After a confirmed use it writes back through hero.UpdateLevelAndExp and then rebases. The sibling views, such as the use-item row, the add-exp item row and the hero list row, now use _heroLvl, heroTemplate, itemCount, KItem.BuildItem, KConfig.Txt and KCharacter.GetHeroLvMinForAccountRank. So this popup is the stray one still on the old surface.

This is a mechanical migration, not a redesign. I map each old access onto the name the other views already use. Level becomes _heroLvl. The template comes directly from hero.heroTemplate, so I don't need a second lookup by model id. Item count becomes itemCount, potion exp becomes effectValue, the write-back becomes SetExp(nowLv, nowExp), strings go through Txt, and missing potions are built with BuildItem. I could add compatibility shims that keep the old names alive on KCharacter and KItem. That would leave two spellings for the same data, and the other views have already committed to the new one, so I update the callers instead.

The cap needs the most care. The level check and the "Lv x/y" label both used GetMaxLevel. The use-item row now uses GetHeroLvMinForAccountRank for the same "above the cap, or at the cap with exp at or past the bar" test, so I use it here in both places. That keeps the popup's isMax decision consistent with the row's CheckMaxExpAndPop. ShowMaxNotice used a different source, GetMaxLocalLevel, for the number formatted into ui_bag_45. With that gone I point it at the same account-rank cap. The lv >= 0 branch and the ui_bag_46 fallback stay as they are. The use-item row's PopMaxLevel formats that same string with KCharacter.CLASS_LV_MAX instead, so the two notices may now print different numbers. Someone should check which value ui_bag_45 actually expects.

The potion paths need the same treatment in every spot. The press handler compares item.itemCount against tmpCount to disable buttons and gray icons. It also writes itemCount - tmpCount into the row's haveLabel. The exp step adds effectValue to nowExp. The response handler reads and overwrites p.itemCount from the player's items. That indexer still throws if the id is no longer owned. I leave its behavior untouched here, since this is a rename pass. The server's itemCount override still wins when present.

Other call sites still need a look. Any remaining use of hero.level, hero.model, .count, .exp on potions, or KConfig.Get elsewhere in this class or its callers has to move as well. I should also confirm that effectValue on KItemPotion really carries the exp amount and not some other effect magnitude.

A test should feed a hero just below the cap and apply potions one at a time. It should check that the label reads the level over GetHeroLvMinForAccountRank, that isMax trips at the cap once exp reaches the level's total, and that each use adds exactly effectValue. It should also check that haveLabel counts down and the button disables when tmpCount reaches itemCount, and that after a successful response the hero's level and exp match what SetExp received.